The bridge code that calls into Lua is cluttered with casts that do nothing. Typed invoke calls already return the declared result type, yet their results are cast again to string, int or LuaTable. Function lookups that already yield a LuaFunction are cast to LuaFunction, and some table lookups pass through object on the way. These casts make the calls harder to read, hide the real return types, and trigger redundant-cast warnings. The wanted result is that every such call reads cleanly, keeps exactly the same runtime behaviour, and compiles without those warnings.

In this data class, each helper that asks Lua for something follows the same steps. It fetches the LuaTableConverter table, takes its Instance, and pulls a function such as GetTableStringFromLua, GetSingleLevelGateData, GetLevelEventName, GetDigMineCombatTime, GetCampPveBuffDesc, ParseSkillSelectionData, ParseBdRouteData or ParseSeverHeroTable. It then calls that function through the generic Invoke, whose last type argument is the result type. Invoke therefore already hands back a string or an int, but each call site wraps it in an explicit (string) or (int) cast anyway. The cast turns a string into a string, or an int into an int, so it has no effect. It is noise, and the compiler or IDE flags it as redundant.

The cause is one consistent habit across the bridge layer, not a single careless line. The other files that touch Lua have the same pattern. GetLuaFunction results are cast to LuaFunction even though the method already returns that type. Invoke results are cast to LuaTable or int when the generic argument already says so. Connection lookups are cast to (LuaTable)(object). One rule-description reader casts ToArray() to object[] and then casts an element to object before the null-coalesce. I want to clean all of these up together so the code stays uniform. A file that keeps the old style would just invite the habit back.

I considered going further, for example by caching the converter instance or adding a small helper that fetches Instance and invokes by name, since almost every method repeats those lines. That would change structure and lookup timing, and some callers deliberately re-fetch on every call so that a reloaded Lua state is picked up. The comments next to these calls say so. I only want to strip the casts, so control flow, lookup order and reload behaviour stay exactly as they are. I also keep the `as LuaFunction` and `as LuaTable` lookups on indexer results. Those do real work, because the indexer yields an untyped value.

On edge cases, dropping an identity cast on a value that is already the target type changes nothing at runtime. A null string from Lua is still null. JsonConvert still throws on null or malformed text in ParseSkillSelectionData, and the existing comment stays true. GetDigMineCombatTime still depends on ToLua returning the number as an int. HeroData.data_get_base is still cleared and then replaced by the deserialized dictionary. One case needs care: the conversion from object to LuaTable in the Connection calls. Removing the intermediate (object) only works if the indexer's static type allows a direct cast to LuaTable, which it probably does because it returns object. The compiler will confirm it. In the rule-description reader, ToArray on the invoke result must already be typed as object[] so that indexing and the LuaTable cast still compile.

Beyond the files I am touching, the remaining bridge classes probably contain the same redundant casts. I should sweep them with the compiler's redundant-cast diagnostic rather than by eye, so nothing is missed and no cast that actually converts a type is removed by mistake.

For verification, the main check is that the project builds cleanly with the redundant-cast warnings gone from these files. A behavioural test should then confirm that each helper returns the same values as before. For instance, GetLevelEventName for a known id should give the same string, GetDigMineCombatTime should give the same int, and ParseBdRouteData and ParseSkillSelectionData should deserialize the same structures. A proxy call such as GetItemCount or GetArenaData should still reach the correct Lua instance.